The only test against the test server today confirms that a connection can be made and then checks a single answer. None of the main dispatch screens or the dispatch service calls are covered: schedules, time distributions, driver call-ups, views with their offline files, sending a dispatch, the board's check-ins and driver notices, and finding the company's entity code. Any regression there goes unnoticed until someone opens the app by hand. I want tests that drive these screens and service calls against the test server and check what a user would see or what gets stored.

Right now `ServidorTests` holds one fact. It builds a `Conexion`, gets a `ControladorDespachoNuevo` from `ConexionesDespachoDinamicoGIT`, and asserts two results. It never opens the forms in `BibliotecaDespacho`, so it misses the grids, the combo cascades and the save paths. Those are where most user-visible behaviour sits. I want to open each form for real, let its load code run against the server, and assert on its controls and on what the server stores afterwards.

The forms keep their controls private (`dgvHorarios`, `cboLineas`, `dtpFinalizacion`, `btnGuardar` and so on). I don't want to widen their visibility just for tests, so I'll read the fields by reflection through a small generic `Campo<T>` helper. A `Columna` helper collects one column of a grid as strings, so each assertion is a single array comparison. For service checks I'll add a `Proxy()` shortcut to the same connection call the existing test uses. Showing a form and calling `Application.DoEvents()` gives its load handlers a chance to run before I assert.

Saving a call-up may raise a `MessageBox`, and that would block the test. So `CerrandoMensajes` runs the action with a WinForms timer that finds open `MessageBoxForm` windows, records their text and closes them. The text comes from the private `msgbox_text` field when it exists, otherwise from the window caption. That lets me assert both ways: an empty list when saving at 14:00 works, and the "debe ser mayor a la ultima media vuelta" message when 13:30 is earlier than the last arrival at 13:40. The date picker needs care. Mono's `DateTimePicker.Text` setter parses with the picker's own dd/MM/yyyy HH:mm format, while the form assigns `DateTime.ToString()`. So `EnCitaciones` switches to a cloned es-ES culture whose long time pattern is HH:mm, and restores the old culture in `finally`. It also resets the driver combo to -1 before choosing "5", so the selection-changed handler is sure to fire.

These tests change server state, so I have to think about order. The `[Collection("Servidor")]` attribute already keeps them in one collection. The rejected-close test reads `fechaHoraFin` before acting and compares it afterwards, so it holds whether or not the successful close ran first. The dispatch test builds its half-trips as strings in es-ES culture, the way the board does. It sets the departure 20 minutes ahead, truncated to the minute, so stored values compare exactly. It then checks the generated distribution codes, the sector-common minutes, and that a call-up was opened for driver 4 at the given start. A second dispatch, with a duration of 57 that has no matching distribution, must not return "ok".

For views, I open `frmVistas` twice and delete `BandeIda.txt` in between, to check that the offline files under C:/DespachoDesconectado are written again. The board test calls the private `ActualizarListadoCheckIn` by reflection. It also checks that only the driver notice still in force survives the constructor. `frmPrincipal` gets its `CodigoEmpresa` set through reflection before I call `ObtenerCodigoQGood`, which should return 501 for company 1.

Outside this file, the test server's fixture data probably needs lines, the "Hábil", "Sábado" and "Hábil Norte" schedules, distributions of 55, 60 and 80 minutes, the IC flag, driver 5's open call-up at 06:00 with an arrival at 13:40, check-ins, notices, and entity 501. The server operations these forms call may also need to exist or be completed there. I still need to look at what is currently missing.